The setup that builds the crate screens gives the crate unlock screen its own crate image object. That screen should not have one. The extra object only existed to avoid clashing with the free crate tutorial's target. The crate unlock screen should be built without it.

Right now the setup adds a RawImage called "CrateUnlockImage" under crateUnlock and assigns it to crateUnlock.CrateImage. The comment explains the odd name: the FreeCrate tutorial looks up the free crate screen's "CrateImage" by name, so this image had to be called something else. That workaround is a sign the object is unwanted. It is one more RawImage in the hierarchy that name-based or type-based lookups could pick up, and it keeps that naming concern alive. I'd rather drop the image and its assignment, and the comment with them, than keep renaming it around the tutorial. crateUnlock.CrateImage will then stay null.

The risk is any crate unlock code path that reads CrateImage without a null check. I still need to look at CrateUnlock for that. If such a path exists it would now throw, and it needs a guard or the field should not be used there. The Crates, CrateButtons and LootItems wiring stays as it is. A test should check two things. The FreeCrate tutorial still resolves "CrateImage" to the free crate screen's image. Opening and running the crate unlock screen works with no CrateImage assigned.